In DummyScriptHomeRunDerby, the boolean that alternates between spawning the first and second prefab is named mbDummy. The name hides its purpose and makes the spawn logic hard to follow. Rename it so it says what it tracks, with no change in behaviour.

Each time the _Timeinterval check in Update passes, the code resets mfTime and then branches on mbDummy. When the flag is false, it sets the flag true and instantiates _ObjectCreated[0]. Otherwise it instantiates _ObjectCreated[1] and clears the flag. So the flag means "spawn the second object on the next tick", but the name mbDummy says nothing, and a reader has to trace both branches to work that out. I'm renaming it to mbSpawnSecondNext so the condition reads as intended.

The field is private, so it isn't serialized or visible in the Inspector, and the rename shouldn't affect saved scenes or prefabs. Other scripts probably can't reach it either, but a quick project search is worth doing. I'm leaving the logic alone: the default false still spawns index 0 first and then alternates. A test should confirm that order holds across intervals.